The dynamic action build step does not agree with the rest of the code on how to name the two dynamic action languages. The build code gathers and compiles C# and Visual Basic dynamic actions under one pair of language names, while the compiler side checks for a different pair. Building a project that contains dynamic actions should compile the C# actions with the C# compiler and the Visual Basic actions with the VB compiler, without errors. All the code should use one agreed pair of names for these two languages. At present, a project with dynamic code cannot be built reliably.

In the build routine, after the early progress report, I call getDynamicActionInfos once with DynamicActionLanguage.CsDynamicAction and once with DynamicActionLanguage.VBDynamicAction. Later, inside the compiler AppDomain section, I pass the same two values to CompileDynamicActionAssembly, together with the target framework, build path, temporary source directory, references, the gathered infos and the debugging flag. The compiler side chooses the file extension and "C#"/"VB" subfolder, and creates the CSharpCodeProvider or VBCodeProvider, by comparing against DynamicActionLanguage.CsCode and VBCode. It also imports an Actions namespace. So one enum is spelled two different ways depending on the file, and the two sides cannot both be right. DynamicActionBuilder's validation is also moving to checking the language against VBNet, where it decides whether base-type name matching ignores case.

My plan is to settle on one pair, CSharp and VBNet, and rename every use to match. I will not keep the old members as aliases. Aliases would leave the same language reachable under several names, and a comparison that uses one spelling could quietly miss a value set with another. The compiler file drops its Actions import and compares against CSharp and VBNet. In this file only the four call sites change. The progress percentages, log indentation and the resource messages for the C# and VB passes stay as they are. Other files that still use the old member names, including wherever the enum itself is declared and any readers or writers of the language value, probably need the same rename and still need a look.

A test should build a project containing a dynamic C# action and check that the assembly compiles at build time. It should also check that a VB action goes through the VB provider with the "vb" extension, and that no language value falls through both branches of the compiler's checks.